On the updater form, the Selected tick boxes in the database updates grid never show a tick under Mono, even for rows marked 1. Ticking a row by mouse does not reliably mark that row and the earlier versions. The updates and third-party file lists do not show their data in the grids. The "Start Folder Sharing" link does nothing when clicked. Users need to see and pick updates and start sharing from the form.

In InitializeComponent, bsUpdates and bsThirdPartyFileList are declared, but no DataSource is set for them. So the grids bound to them probably show nothing, and the new bsUpdates.EndEdit in dgvUpdates_CellContentClick would end an edit on nothing. I will point bsUpdates at _availableDBUpdates and bsThirdPartyFileList at _availableThirdPartyUpdates. For this to work, those tables must exist before InitializeComponent runs. I still need to check the constructor order, because a null field would leave the binding empty. The lnkCreateFolderShare link starts disabled and has no Click handler. I will wire it to btnCreateShare_Click, which is probably the handler the share button already uses.

The colSelected column stores integers, with TrueValue 1 and FalseValue 0. Mono paints a check box cell from its value and draws a tick only for a bool. One option is to make the Selected column a bool, but DataTable.Select("Selected = 1") and the integer comparisons on row.Selected depend on the number. Instead I will give the column a CellTemplate: a small nested DataGridViewCheckBoxCell subclass that overrides GetValue and turns an int into a bool. Any other value, such as DBNull, passes through unchanged.

The risk is the write-back. A click must still store 1 or 0 in the table, not true or false. A test should pin down both sides. It should click the tick boxes with real mouse events, then check that the table's Selected values read 1,1,0 while the grid cells read true,true,false. Unticking the first row should clear all rows, and the bound columns should show the version text.